Reading the alarm log from the Diris device stops after the first page even when that page is full, so later alarm records are never retrieved. All pages should be read and acknowledged until a partial page is returned or an acknowledgement or read fails.

Right now the do-while loop over m_R2Area reads a page with ReadOperation, parses the records, and writes the acknowledgement only while readAck is false. The loop condition is !readAck && nbRecords == MAX_RECORD_COUNT. So once an acknowledgement succeeds, which probably sets readAck true, the loop ends after one page, even a full one. If the acknowledgement fails, the loop re-reads. If the read itself fails, readAck stays false, and a stale nbRecords equal to MAX_RECORD_COUNT could keep it spinning. The condition is inverted.

I reset readAck to false at the top of each pass, so every page gets its own acknowledgement. I also flip the condition to continue only when readAck is true and the page was full. A failed read or a failed acknowledgement then ends the loop instead of retrying forever. I still need to check where readAck is assigned inside the acknowledge block. A test should feed a full page then a partial one and expect two reads and two acknowledgements. It should also confirm that a failed read or a failed acknowledgement stops the loop.